Connecting to the TARS device sometimes hangs the configuration tool. When the CAN tool is run with -ab and never prints the address or baud-rate lines, for example because nothing is connected, the app never returns the ("", "") that SetupTars treats as a failed connection. It sits blocked on the shell instead. The same freeze can happen with any command run through CreateAndRunProcess whose caller reads the output to the end. The shell's output should always come to an end once the command finishes, so a failed connection is reported rather than freezing the app.

Both helpers start a hidden cmd.exe with redirected input and output. They send a cd and the command, and only write exit later. In RunProcessGetAddress, exit is sent after the loop that scans the output for the address and baud rate. If that loop runs until the stream ends, it can only finish once the shell quits, and the shell only quits on exit. So when the expected lines never appear, the loop waits forever and the exit line is never reached. CreateAndRunProcess has the same shape. It hands back a live shell, the caller reads StandardOutput, and exit is only sent from KillProcess. A caller that reads to the end therefore deadlocks before it ever gets to KillProcess.

I want the shell to finish by itself once the command is done. The fix is to write exit right after the command in both places, so cmd runs the tool, then exits and closes its output. The reader then always sees the end of the stream. An alternative is a read timeout or a forced Kill in KillProcess, but the KillProcess summary says nothing is terminated by force, and a timeout would be guessing how long the tool takes. Queuing exit keeps the normal, orderly shutdown. After this, KillProcess only waits for exit, closes the input and closes the process. Its summary and the CreateAndRunProcess summary need updating so they no longer say exit is sent at the end.

There are some edge cases. In CreateAndRunProcess I do not add a Flush; redirected standard input probably flushes on each write by default, but that is worth confirming. If the CAN tool itself reads from stdin, it inherits the shell's input, and it might consume the queued exit line. I should check that it does not. If the scanning loop in RunProcessGetAddress stops early once both values are found, WaitForExit still returns because exit is already queued. In the unlikely case the tool keeps writing a lot of output after that, the shell could stall on a full, unread pipe. I also need to check every caller of CreateAndRunProcess and KillProcess, in case one expects the shell to still accept input after the command. None should, but it needs a look.

A test should run the helper with an executable that prints nothing useful. It should check that RunProcessGetAddress returns ("", "") without hanging. A second check is that reading a CreateAndRunProcess process's output to the end completes, and that KillProcess then returns promptly.